On a branching road tile, the side exit sits where the next tile's first waypoint ends up, so the runner finds no heading there and stalls or turns wrongly. The side exits should sit one waypoint step beyond the branch's last waypoint, as a straight tile's end does.

The branch builder sets marker.LchildWaypoint or RchildWaypoint, adds a road trigger at side * 4f, and returns an end marker ("endMarker1" or "endMarker2") at side * 7.5f laterally, z 5, rotated side * 90°. The next tile is attached at that marker, so its first waypoint lands on 7.5 — probably the same spot as this branch's last waypoint. Two waypoints at one point give a zero-length step, and the runner cannot work out a heading from it. A straight tile's end avoids this because its exit lies a waypoint step past its last waypoint, so I move the branch exit out to side * 10f to match that spacing.

I could drop the branch's last waypoint instead, but then the branch would no longer follow the same convention as straight tiles, and other tiles probably assume that convention too. Both sides go through the single side multiplier, so left and right stay mirror images. A test should chain a tile onto each branch exit and check that the previous branch's last waypoint and the next tile's first waypoint are some distance apart and that the runner gets a valid heading.